There is no test coverage for how the main window drives the long-message error view or its option toggles. Typing DETAIL or CODE into the go-to-line box should switch the error list between full descriptions and short codes. Clicking the empty-nets menu item should flip the setting and keep the menu check mark in step with it. Both behaviours need tests so regressions are caught.

The existing JobsMainTests class covers loading and net input on the main form, but nothing checks the error display. Main apparently treats the GotoLineNumber text box as a command entry. "DETAIL" should make the LongMessage.MsgMain window show descriptive text such as "FBM File brackets mismatched". "CODE" should reduce each entry to something like "WL - Line 0 FBM" with no description. To get an error, I load the sample, save a "Dash" net whose brackets are mismatched, and reopen it. MsgTxt is a non-public RichTextBox, so I read it by reflection through a small lambda. That is simpler than adding test-only accessors to production code. The test ends by restoring DETAIL mode and hiding the Cases._LM window, so later tests start from the default.

For the option toggle I start with ProgramHarness.Start, record Vars.DBA.DDEN, and invoke the private DoEmptyNets_Click handler by reflection. I assert that the value inverted and that DoEmptyNets.Checked matches it. Checking only the field would miss a menu that drifts out of sync. Afterwards I put DDEN back and call UpdateOptions so the shared state and the menu are consistent for other tests. Both tests go in a new JobsMainDisplayTests class, keeping them apart from the job-flow tests.